A date turned into script source does not survive the round trip. The emitted constructor call passes the full calendar year and a month that starts at 1, so evaluating it yields a wrong date. The emitted expression should rebuild the same date that was written out.

Right now the method reads the year with calendar.get(1), adds one to calendar.get(2) to get the month, reads the day with calendar.get(5), and writes "new com.quavanex.catjsystem.CATDate(year, month, day)". The CATDate constructor expects the year counted from 1900 and a month starting at 0, though. SCRIPT_Date, just below, already converts with year - 1900 and month - 1 before calling it. So the emitted text lands about 1900 years later and a month off.

One option is to emit a call to SCRIPT_Date with the human values, which would read better. I'd rather keep the direct constructor call, since that is the form the output already has, and subtract 1900 and 1 inside the string concatenation. The arithmetic must sit in parentheses, because otherwise the subtraction would apply to the concatenated string, which does not compile. I'll also fix the comment, which currently describes the mismatch as it stands. The day needs no conversion.

A test should render a known date such as 31 January and evaluate or parse the result. It should check that the year, the month and the day each match the original, including January, where the emitted month is 0.